The frame-index code in Peldatro.Dravinia uses its own names for frame kinds and seek modes, such as FT_INTRA, FT_AUDIO, PrecedingFrame, FollowingFrame and ClosestFrame. The record-file readers use other names for the same ideas, so the same concept is spelled several ways across modules. We want this code to use the project-wide frame-type and seek-type vocabulary that the rest of the code is moving to, so that callers can pass one set of values everywhere. Seek results, time correction and frame ordering must not change.

Today this index code identifies key frames by comparing FrameType against FT_INTRA and identifies audio by FT_AUDIO. It chooses a direction with VideoSource.PositionSeekType values PrecedingFrame, FollowingFrame and ClosestFrame. The logic itself is sound. The binary search picks an exact match when there is one. Otherwise PrecedingFrame takes the last earlier item and the other modes take the first later one. If the chosen item is not an intra frame, the code walks back for preceding, forward for following, and both ways for closest. The problem is only naming. The shared FrameType now speaks of VideoI and Audio, and the seek enum of Previous, After and KeyFrame. The other readers are being moved onto those names, so this file has to follow or it stops matching the shared types.

I am doing a pure rename with no change in behaviour. I could keep local aliases or a translation layer between the old and new names. That would preserve the duplication this work is meant to remove. The mapping is one to one: FT_INTRA becomes VideoI, FT_AUDIO becomes Audio, PrecedingFrame becomes Previous, FollowingFrame becomes After, and ClosestFrame becomes KeyFrame. The last pairing needs care. It is the mode that searches in both directions, and in the sibling reader Nearest maps to the same KeyFrame value. So the two-sided search has to sit under KeyFrame in both the backward and forward branches, and Previous and After must each keep exactly one direction.

The edge cases stay as they are. A wanted time past the end still leaves the index at Count. Previous with no earlier neighbour still falls back to the later index. The walk back stops at -1 and the walk forward stops at items.Count, just as before. In the first-intra-frame time correction, the check against the first VideoI item must behave as the FT_INTRA check did. In the comparer, items with equal times still order non-audio before audio. I only swap the enum members and keep the 1 and -1 returns exactly as they are.

Any other callers of this file that pass seek types or frame types by the old names still need a look and must move to the new names too. The StreamFormat values now live under Peldatro.AudioVideoFormats, which probably affects nearby code. Tests should pin down the following. Previous on a non-intra item lands on the preceding VideoI. After lands on the following one. KeyFrame reaches an intra frame from either side. A time past the end gives no frame. An equal-time audio and video pair sorts video first. The first-intra-frame correction still shifts every item by the expected offset.